The gameplay code is full of casts that do nothing. Some convert a value to the type it already has. Some cast an `as` expression to the same type it was just converted to. Some cast children and contact entries to a subtype only to reach a member their declared type already offers. This clutter makes the collision, peg and particle code harder to read, and it hides the few casts that actually matter. I want the redundant casts gone across the gameplay files. The behaviour, popup text, sound choice and particle handling must stay exactly as they are.

The code I'm cleaning up wraps many expressions in casts, and nearly all of them are no-ops. A few examples:

- The bumper popup text goes through `Utils.numberToString((int)(BUMPER_POINTS * lScore2))`.
- The paddle bounce reads `((Contact)(lEvent.ContactList[0])).Normal`.
- The yellow-peg and dead-peg code calls `setPegColour((EntityFarseerGeometry)(x as EntityFarseerGeometry), ...)`.
- The peg sound is picked with `Sfx_HitPeg[(int)(lPesAmount - 1)]`.
- The free-ball particle code casts each child to `EntityParticleEmitter` just to set `Base_Data.Enabled` and `Base_Data.Visible`.

The same pattern appears in other gameplay files: the freeball and magic-explosion emitter setup, the `flagForDelete` calls on collision entities and bubbles, and `(long)Globals.CurrentFrameUID`.

Some of these casts are plainly redundant. Applying `(EntityFarseerGeometry)` to the result of `as EntityFarseerGeometry` can never change anything. It also cannot throw, because a failed `as` yields null, and the explicit cast passes null through unchanged. Dropping the outer cast is therefore exactly equivalent, including the null case. That case reaches `setPegColour` the same way as before.

The others are only safe if the underlying types are what I expect, so I need to confirm each one before touching it:

- `BUMPER_POINTS * lScore2` must already be an `int`. If `BUMPER_POINTS` were a float, dropping `(int)` would select a different `numberToString` overload, or fail to compile, and could change the popup string.
- `lPesAmount` must be an integral type for the array index to compile without `(int)`.
- `Globals.CurrentFrameUID` must already be a `long`, or implicitly widen to one.
- `lEvent.ContactList` must be a typed collection whose elements expose `Normal`. If it is an untyped list, the `Contact` cast is required.
- For the particle children, `Base_Data` must be declared on the base entity type returned by `Children[i]`. I'll check that before relying on it.

I'm keeping the casts that carry meaning. `flagForRebuild` is specific to `EntityParticleEmitter`, so those calls keep their casts. So do the `UserData` casts to `UserData_Peg` and the `EntityFarseerBody` cast on `EntityB.Parent`. The aim is that every cast left in the code signals a real type narrowing. I considered going further, for example caching the emitter children in typed locals or turning the as-then-cast pairs into explicit type checks. I'm not doing that here, because it would change structure and could change how a wrong child type fails. Keeping the edit purely subtractive means the compiler does most of the verification.

There are edge cases around failure modes. A direct cast such as `((EntityParticleEmitter)Children[0])` throws if the child is some other type, while member access through the base type does not. After the cleanup, setting `Enabled` and `Visible` on a wrong-typed child no longer fails by itself. But in the `Children.Count > 1` block, the unchanged `flagForRebuild` calls still cast both children, so a wrong type would still throw there. In the magic-explosion setup, the `flagForRebuild` calls I can see cover children 0 and 1, and I'll check whether child 2 is also cast before claiming anything about it. The freeball setup in the other file sets `Enabled = false` with no following cast, so a wrong-typed child there would now pass silently. The loaded XML hierarchy probably always contains emitters, so I accept that. For the `flagForDelete` calls, `Parent` has to be reachable from the declared type of `EntityA` and of `lBubble`.

No other code needs to change beyond the sibling files with the same pattern, and I'm cleaning those in the same pass. Nothing outside the cleaned sites should need changes, because no signature changes and no member is added or removed.

Testing should pin down that nothing observable moves. I want these checks:

- The bumper popup still reads the same text, including the case where a hit count of 0 is shown as 1.
- The paddle impulse still uses the first contact's normal and only applies when its Y is positive.
- The peg-hit sound index still runs from 0 to 34 across the clamped range of `lPesAmount`.
- Free-ball and explosion emitters still become enabled, visible and rebuilt at the same moments.
- A repeated green-block collision with the same block is still skipped within the same frame UID.

A clean compile with no new warnings is the first gate.